The project wizard's toolchain-spec reading and CMake lookup need fixing. When it reads GCC specs for the selected toolchain, each of its three paths (embedded MCU, remote Linux build or deploy host, fully local Windows) should return the raw, unprocessed specs, which is the form the Windows subsystem's `ReadGccSpecs` already hands out. Today the wizard returns the processed `GCCSpecs` form, so callers get a different shape depending on where the specs came from. Separately, when the wizard fills in the local CMake location, the locator should run in its prompting mode rather than silently using the default source.

Today the wizard's spec helper branches three ways. With `EmbeddedMCU` set, it calls `BspContext.TryToDetermineToolchainToolsAndMCU`. With a valid remote build or deploy host, it calls `LinuxProjectSubsystem.TryToDetermineToolchainToolsAndMcuNonCached`. Otherwise it calls `WindowsProject.ParseAndCacheToolchainToolsAndMCU`. All three return `?.GCCSpecs`. The Windows subsystem's `ReadGccSpecs` is declared as returning `RawGCCSpecs` and already takes `.RawSpecs` from its call. So the wizard seems to be the odd one out, and anything expecting raw specs probably gets the wrong type or loses detail.

I'll make every branch take `?.RawSpecs`, keeping the null-conditional so a failed detection still yields null rather than throwing. For the embedded branch I'll switch to `BspContext.RunToolchainTest` with the same arguments, because it probably returns a result that carries raw specs where the current call does not; I still need to check that it has the same side effects and caching as before. In the Windows subsystem, `ReadGccSpecs` moves off `LinuxProjectSubsystem.Internal` onto `TryToDetermineToolchainToolsAndMcuNonCached`, so both callers share one entry point. Any other callers of the wizard helper, and of the removed `Internal` path, need a look to confirm they expect the raw type.

For CMake, `GetCMakePath` moves from `LocateMode.DefaultSource` to `LocateMode.Prompt`. The comment still applies: the UI shows the located path, while the stored default stays `$(DRAVIDOR_CMAKE_PATH)` unless CMakeOverridden is set. Prompting might show UI during wizard setup, so I should check it cannot fire at a bad time. Tests should confirm that each of the three branches returns non-null raw specs for a working toolchain and null on failure, and that the stored CMake default keeps the macro.